CheckButtonPressTime, along with several sibling wrapper classes such as CheckButtonPress, CheckButtonOn, InsGetMaxAndMinOfMoney and VoteStatus, no longer compiles against the current EscapeGame.Utils and Il2CppInterop APIs. The enum import at the top of the file and every native call through IL2CPP.il2cpp_runtime_invoke are rejected, so the whole assembly fails to build. The goal is for these wrappers to compile again while behaving exactly as before. The info text, the OnCheck result and the native constructor must still run through the runtime, and native exceptions must still reach managed callers as normal throws.

The class wraps three native entry points: the info getter, OnCheck and the constructor. Each one prepares an exception slot num, calls IL2CPP.il2cpp_runtime_invoke and passes the slot as ref num. It then calls Il2CppException.RaiseExceptionIfNecessary(num) and converts the result. The info getter converts a native string to a managed string. OnCheck unboxes a bool from the returned object. The constructor returns nothing. At the top, the file imports EscapeGame.Utils.Enum with a plain using directive.

Both compile errors come from mismatched declarations. EscapeGame.Utils.Enum is probably a type that holds nested enums, not a namespace. A plain using directive cannot name a type, but a using static directive can, and it brings the nested enums into scope under the short names the body already uses. The invoke call declares its exception parameter as out, and C# will not accept a ref argument for an out parameter. I could instead qualify every enum use in full, or route all calls through one shared helper. Both options touch far more code and would make this file unlike its siblings. Changing ref num to out num keeps each call site the same apart from one keyword.

There is a behavioural detail to consider. With out, the value num starts with is no longer guaranteed to reach the native side, so the check relies on il2cpp_runtime_invoke writing the slot on every path, including success. It probably clears the slot first, but that still needs a look. A stale or uninitialised value would make RaiseExceptionIfNecessary throw for no reason. The default(IntPtr) and IntPtr.Zero initialisers become redundant, though they do no harm. In OnCheck, the exception check must still run before il2cpp_object_unbox, because the returned pointer cannot be used after a failure.

The same two fixes are needed in every wrapper that uses this pattern, not just this file. That includes the void-returning VoteStatus.OnInited call, which passes a null argument array. More files beyond those listed probably need it too, so I should search the project for the old import and for ref passed into il2cpp_runtime_invoke. Tests should check four things: the project builds; OnCheck still returns the native bool; info still returns the native description; and a native exception thrown from any of these calls still appears as a managed exception. They should also check that a normal call with no error does not throw.